When a message I send matches an outbound rule that files mail into a channel topic, the topic event the rule generates is never stored or announced. Only mail from the sender ends up in the topic. I want sent mail to show up in the channel topic too, and to still be there after the database is reopened.

In ContentBus, once a content item has gone through its stages, whatever the processors generated is run back through Process. Each generated item gets a fresh child context that copies the parent's filters, and it is passed the same `stages` that the parent used. For inbound content that works: generated topic events go through the inbound stages, including persistence and the producers that announce them. For outbound content, `stages` is the outbound sequence, which is rules and then outbound filters. So an event generated by an outbound rule, such as MessageActionGenerateEmailTopicEvents under a MessageToCondition rule, only reaches rules and filters. Nothing stores it, and nothing tells the topic about it.

Generated content is new material entering the system regardless of what triggered it, so I will always process it with InboundStages. The copied filters and the way child exceptions are merged back stay the same. I will also update the class summary and the inline comment to say this. The test should pair an inbound sender rule with an outbound recipient rule, hand an outbox message to ProcessOutboundContent, and check that the context has no exceptions. It should then check that the topic holds two events, both before and after a Reopen.